The hardware-identifier readers in this class no longer line up with the rest of the class. They still call a text-normalizing helper and a marker-character helper that no longer resolve under those names. The disk-serial reader checks and sets a flag whose name is unclear and does not match the class's other cached-state fields. There is also no single place that returns the computer system product UUID for the UUID reader to wrap. The class should build again, with the same trimming, marker and caching behaviour as before, and the UUID should be obtainable.

Today the adapter-address reader has two paths. On the direct path, a value is used only when it is non-null, non-empty after normalizing, and its first character is not the marker from GetMarkerChar(31). On the second path, the value is normalized and then every occurrence of a decoded substring is removed. The other reader that fills cachedValue5 normalizes and does no removal. All of them call NormalizeText. The rest of the class now exposes the helper as NormalizeValue, an internal static that takes an object and returns the string trimmed at both ends, and the other reader already calls it by that name. So I switch every call here to NormalizeValue and keep the existing string casts. Because NormalizeValue only trims, a whitespace-only value still counts as empty on the direct path.

GetMarkerChar is called here but probably no longer exists anywhere I can rely on. I add it in this file as a small no-inlining method that turns the integer code into a char, so the comparison against code 31 behaves as before. ReadDiskSerial guards its one-time query with E7nBEBdooy, and the name is unclear. I rename it to cachedReady6 to match the cachedValueN pattern. The flag is still set after the try block, so a failed query is not repeated. I still need to check that a cachedReady6 field is declared and that no leftover reference to the old name remains.

For the UUID, I add QueryUuid. It enumerates Win32_ComputerSystemProduct instances, returns the UUID of the first one as text, and returns an empty string if there are none. It deliberately catches nothing, because its documentation makes ReadUuid responsible for every failure. A null UUID value would throw on ToString, as would WMI being unavailable. I need to confirm that ReadUuid really wraps this call in a catch and caches the result; otherwise these failures escape. Keeping the WMI access in its own no-inlining method follows the shape of the other readers, and it leaves ReadUuid's caching and fallback logic unchanged.

Tests should pin down the following. The direct path trims and returns the first qualifying adapter value. A value starting with char 31 falls through to the second path. The second path trims before removing the substring. ReadDiskSerial queries only once even after a failure. QueryUuid returns an empty string when there are no instances.